Several game job test classes each carry their own copy of the same plumbing: creating the test's save folder, seeding PlayerPrefs.json, running the host with a script and capturing its output, opening the world map to play a level, and reading the prefs back. The copies have already drifted apart. The tests should share one implementation so that future fixes and changes happen in one place.

Right now PlayLevel5 in this test class creates _save, writes a fixed PlayerPrefs.json (FirstRun 0, HasSeenUnlockAnim 1, SeenStoryPageBeginning 1, LastPlayedLevel and UnlockedLevel both 5), runs Host.Run with --scene WorldMap and --save, and feeds it "wait 1", a click on Canvas/WorldMap/Content/Level5, "wait 4", then the caller's script. The test body also parses PlayerPrefs.json with JObject itself. Another class has a Play(level, script) that does the same thing for any level but waits 3 instead of 4. A third class has a general Run(script, prefs, args) plus its own Prefs(). That drift is the problem.

I'll put a static helper class in the Tests.Game namespace. It gets a general Run that takes the save folder, the script, optional prefs members and extra args. PlayLevel is built on Run. Prefs returns the parsed JObject. The helper takes the save path as a parameter because each test keeps its own _save. A base class would be the other choice, but it would force the three classes into one hierarchy for no gain. I'm keeping each class's private wrappers as thin forwarders so the test bodies don't change. In this file the wrapper is PlayLevel5, the inline prefs read becomes a direct call to the helper's Prefs, and the Newtonsoft using goes away.

The shared PlayLevel waits 4 seconds after the click. That means the class that used to wait 3 now waits longer. This is probably harmless, but its assertions still need a look. The existing tests have to keep passing without any change to their scripts or expectations. That includes this file's check that LevelStars5 is 3 and UnlockedLevel is 6.